The DALI configuration editor has no setting for enabling the scale limit on step 2. Users need to switch that limit on or off for step 2 from the parameter list, just as they can already adjust the scale value for a step.

The list of data items is built in sequence by creating a DataItemDiscriptor with a key, a parameter text ID and a category text ID. Each gets an editor and is appended to dataItemListClass.list. Just before this point there is a number editor that runs from conMinScale to conMaxScale in "%". That is probably the step-2 scale limit value. There is no boolean item saying whether that limit is active, so step 2's limit can't be toggled. I'll add a descriptor with key "scaleLimitEnableStep2", text "IDS_P_ScaleLimitEnableStep" and category "IDS_C_Step2", passing false for the last argument. It uses DataItemEditor_Bool, the same editor the neighbouring "lightCanGoOff" item uses.

I'm placing it right after the scale value so it appears next to it. The key has to match whatever the device data model reads or writes. The string IDs have to exist in the resources, and other steps may need a matching enable. All of that still needs checking. A test should confirm the item appears under the step-2 category with a boolean editor and that toggling it round-trips the stored value.